The install-conversion test cheats. It marks the purchase as tracked by setting PurchaseTracked in PlayerPrefs directly, so nothing checks that the Jumptap conversion is really sent, that it carries the first-run date, or that a successful reply stops it from being sent on later launches. I want the test to watch an actual conversion request go out to a server on the local machine, check that the request is correct, and see that success is recorded. The launches that follow should then show no Jumptap object and the rate prompt.

Right now the test launches a few times with no server listening. The Jumptap object keeps coming back because the post never succeeds, and FirstRunDate stays the same across launches. Then it simply writes PurchaseTracked = 1 itself. So the success path of the conversion post is never run: a wrong URL or date format, or failing to store the flag, would all go unnoticed. To drive that path for real, the scene has to point JumptapManager.m_URL at an address the test controls. So Scenes gets a settable ConversionUrl, with a default on localhost that nothing listens on, and the scene builder copies it into jt.m_URL.

In the test I find a free loopback port by binding a TcpListener to port 0, reading the port and stopping it. I start an HttpListener on that port and swap in ConversionUrl before calling Launch. I wait up to 5 seconds for one request and assert that its query holds "event=Purchase&date=" plus firstRun. I close the response so the client sees success. After that I poll PlayerPrefs, sleeping and advancing Host, up to 100 times until PurchaseTracked turns 1. This is better than a fixed sleep because the callback probably runs on a later frame. I restore the old URL while still inside the using block, so later tests and launches don't see the temporary one.

There is a small race between freeing the port and the HttpListener taking it. I accept that. The test still has to show that the flag is stored by the code and not by the test, and that the next launch shows no Jumptap and does show the rate prompt. I'm rewording that comment to "from the third launch on".